The interfacial pump connection misbehaves in three ways. A failed connect attempt leaves the pump half-connected. Commands can pick up a stale prompt or an old reply left on the line as their own response. When the pump's address reply can't be parsed, the parse error is replaced by an "address 0" attempt. Connection failures should leave a clean state, and the real error should be reported.

Three things go wrong today. When Connect throws, the catch block only builds ConnectionError (35051) and never tears down what was opened, so the port and state can stay half-open. The command send path writes the command with CR LF straight away, so any prompt or earlier response still buffered gets read as the answer to the new command. In the address check, a parse failure sets address to -1 and error 35058, but the following independent `if (address != 0)` also matches -1. It then calls SetPumpAddressZero, whose result overwrites 35058. The existing comment admits this.

My fixes follow each cause. I call Disconnect(false) at the top of the catch, before building the error. Probably false means "don't send pump commands", but I should confirm Disconnect copes with a port that never opened. Before the write I call ClearInput. I change the address check to else-if so 35058 survives. Connect still ignores this return value, so the comment stays, reworded. Tests should check that an unparsable address reply yields 35058 and sends no address-0 command, and that stale input is discarded before a command is sent.